The quick-transfer tests between the hotbar and home storage fake their input. They set Shift directly on `Input` and fire pointer-down, up and click through `ExecuteEvents` on a slot's GameObject. This skips how the game actually receives presses, so the tests can pass while real clicks fail.

Dragging a stack between the hotbar and the storage panel is not tested at all. I want these tests to behave like a player using the test host's scripted commands:

- hold and release Shift,
- press a slot,
- drag one slot onto another.

They should check that a stack can go home and come back by both drag and shift-click.

Today the file has a private `ShiftPress` helper in two overloads. It sets `KeyCode.LeftShift` on `Input`, steps a frame, and builds a `PointerEventData` on `EventSystem.current`. It then executes the pointer down, up and click handlers directly on the slot object, clears Shift and steps another frame. The storage-side call finds its target with `GameHost.Find("Storage/Slots").transform.GetChild(slot)`. None of this goes through the host's own input handling. It proves that the slot view's handlers work, not that a press reaching the game does. The hybridization tests use the same hand-built `ExecuteEvents` approach for their seed drags, so I am moving both files to host commands together.

My plan is to express every interaction as `game.Do` script lines:

- `down LeftShift`, `press <path>` and `up LeftShift` for a shift-click,
- `drag <from> <to>` for a drag.

I considered keeping a thin helper that wraps those three lines. The commands read clearly inline, though, and the fertilizer refusal test benefits from showing the same sequence. Whether the host already accepts `down`, `up` and `drag` with a path target still needs a look. If it does not, the host has to gain them, with `drag` moving between the two objects' screen positions. That way real drag handlers fire on the source and the drop target.

Storage slot views are spawned clones. Their paths take the form `Storage/Slots/SlotTemplate(Clone)#n` with a 1-based suffix, which matches how the hybridization `DragSeed` addresses them. I add a small `StorageSlot(itemId)` that finds the first non-empty container slot holding the item and returns that path. It has to be a function evaluated at each step, not a value captured once. After a drag onto `#36` the stack lands somewhere new, and the later shift-click must find it there. Like the old `GetChild` lookup, this assumes that view order matches container slot index.

I also simplify the bookkeeping. Instead of separate `carried` and `stored` baselines, I take one total of carried plus stored sunflower seeds. Every leg of the round trip should leave the whole amount on one side and zero on the other, so a single `all` expresses it without losing strength.

The renamed test walks four legs:

1. Shift-click `Hotbar/Slot9` sends everything to storage.
2. Opening the panel via `HybridizationButton` and dragging the storage stack onto `Hotbar/Slot10` brings it back.
3. Dragging `Hotbar/Slot10` onto storage slot `#36` deposits it again.
4. A shift-click on the storage slot returns it.

Each leg asserts both counts, so a duplicated or half-moved stack is caught. One edge to confirm is that `#36` exists and is empty in the test farm. I expect it to be a free slot, but that depends on the default storage size and starting contents.

The second test fills storage with 99999 wood and shift-clicks the fertilizer slot `Hotbar/Slot4`. It keeps its existing assertions: the carried fertilizer count is unchanged and nothing is stored. Only the input route changes, to the command form. With that, the `UnityEngine.EventSystems` import becomes unused and can go.